The card style class KartUslubi has a field called Kind, an English word that sits among otherwise Uyghur-named fields (Isim, Chegra, Ayrighuch, BezekRengi, Fontlar). Its value is the background preset index, which the card settings KartTengshiki already store as Teg. So one concept carries two names, and reading UslubniQollan or the style table means translating between them. The style field should have the same name as the settings field it feeds, so the vocabulary is consistent and the mapping is obvious. This is a naming fix only. Every built-in style must keep its current preset, borders and fonts.

Today KartUslubi declares its integer fields as Kind, Chegra, Ayrighuch and BezekRengi. UslubniQollan copies them into a KartTengshiki. It first forces TegTuri to TegTuri.Teyyar, so a chosen image is dropped, and then assigns k.Teg from u.Kind. The comment above that assignment says outright that "the style's Kind becomes the preset index." Every other field copies to a target with the same name (Chegra to Chegra, Ayrighuch to Ayrighuch, and so on). Kind is the only one that doesn't.

The problem is purely one of naming. Kind is English, vague, and doesn't match its destination. Anyone scanning the Uslublar table sees Kind=0, Kind=1, Kind=8 and has to find UslubniQollan to learn that it means the background preset. Renaming the field to Teg makes the table self-describing and makes the copy in UslubniQollan line up with the others.

I could keep the field and add a comment, or add a Teg property that wraps Kind. Both leave two names for one thing, and a wrapper adds indirection for nothing. KartUslubi is a plain class with public fields, so a straight rename is the smallest and clearest fix. I'm choosing Teg specifically, not some other Uyghur word, because KartTengshiki already uses Teg for exactly this index.

The rename has to reach every use. That means the field declaration, all seven entries in Uslublar (Qeshqer, Kéche, Qeghez, Xettatliq, Zamaniwi, Okyan, Addiy), the assignment in UslubniQollan, and the explanatory comment, which should say "Teg" so it doesn't point at a field that no longer exists. The values must not change: Qeshqer stays 0, Kéche 1, Qeghez 8, Xettatliq 5, Zamaniwi 4, Okyan 2, Addiy 7. Because these are public fields, other code may also touch u.Kind. The test class KartTests builds a KartUslubi with Kind = 7, so it must switch to Teg = 7. Beyond that, I still need to search the project for other references, such as UI code that lists styles or anything that serializes them.

One edge case is serialization. If KartUslubi instances are ever written out by field name, stored data using "Kind" would stop mapping after the rename. From what I can see, the styles are built in code as a static readonly array and not loaded from anywhere, but I'll check that during the search. Inside KartTengshiki there's a small chance of confusion between the field Teg and the property TegTuri, but those names already exist side by side there, so nothing new is introduced.

For tests, the existing KartTests case is the right anchor once it sets Teg = 7. It should confirm that after UslubniQollan, k.Teg equals 7, TegTuri has moved from Resim to Teyyar, XetRengiAvto is back to true, and Chegra came through as 2. Whether the font choice (first installed font wins, otherwise the current one is kept) is already asserted still needs a look. If it isn't, the test should pin it down too, so the rename is shown to leave behaviour untouched. The compiler will catch any reference I miss, so a clean build is the main check.